When the resize options are cloned, the copy loses the interpolation mode, the rotate/flip setting, the overwrite flag and the filter list, and falls back to defaults. A job that runs on a copy therefore converts differently from what the user set. The copy should carry these settings. The Filters and Paths lists should also stop showing in the property grid, where they cannot be edited sensibly.

Right now Clone copies the copy folder path, the ratio and resize flags and a few other fields. It does not touch interpolationMode, _RotateFlipType, fileOverWriteFlag, filters or paths, and its own summary says so. Any caller that clones the options before a conversion therefore runs with the default interpolation, no rotate/flip, no overwrite and an empty or default filter list. I'll assign the three value fields directly. For filters I'll share the same ArrayList instead of deep-copying it. The filter plugin objects carry their own state, such as an image, and the copy should run exactly the instances the user configured. The downside is that adding to or removing from one list changes the other, so I'll say this in the summary. Paths stays uncopied, and the summary will say that too.

Filters and Paths are collections that the PropertyGrid can't edit in a useful way, so I'll mark both Browsable(false). Filters are managed through their own list boxes. A test should check that a cloned options object keeps the overwrite flag and the filters.